Several test classes for the site administration and public forum each carry their own private copy of a helper that adds a category on an App/Web/<section>/Admin/Kind.aspx page. Each class also repeats the same block of using directives at the top. The copies differ slightly: different order numbers, Contains versus Equal on the success alert, some return the code from the Post page and some the tree node. None of them can add a child kind under an existing node. I want a single shared way to add top or child kinds for any section, and I want the per-file using boilerplate to go away. That way new section tests can reuse it instead of copying it again.

Today PublicForumTests and WebForumTests each define an AddKind that posts the Kind.aspx form with an order of "999", Url, Target, Total "10" and an optional Priority checkbox. They then read the kind's code from the option list on Adm/Post.aspx. WebSysNewsTests has a different AddKind. It takes the page path, uses order "5" and a blank Total, and reads the code and postback path from the TreeView anchor. All three only add top-level kinds, and all three repeat nearly the same form fields. Every test file also opens with the same usings for System, collections, regex, tasks, Xunit and the static Helpers import.

I'll put the general operation in Helpers as WebKind(site, section, name, sel, order, more). It gets the Kind page. When a tree node path sel is given, it first posts __EVENTTARGET TreeView1 with that argument and then the "增加下级" NewButton, and it submits with "增加下级分类" instead of "增加". The common fields are name, order and censor. The caller's extra fields are merged over them, so the differences in Total, Url and Target stay with the callers instead of being hard-coded. It asserts the alert with Equal, following the News helper, and then matches the tree anchor. The postback part of that regex needs to be optional, because the node just inserted may be rendered without the __doPostBack href. I also escape the name and assert the match succeeded, so a missing node fails with a clear message instead of returning empty codes. On top of that, ForumKind keeps the Forum/Serve behaviour: order "999", Total "10", blank Url and Target, optional priority, and the code taken from Post.aspx's option list. That way existing callers get the same value they got before.

For the usings I'll make this file's directives global. That covers System.Net, System.Net.Http, System.Text and the static Helpers import, so every test file can drop its own header. WebForumTests' Upload switches to site.PostMultipart, which probably needs checking in the Site class. PublicForumTests and WebForumTests call ForumKind(admin, "Forum", …), and WebSysNewsTests' AddKind becomes a thin wrapper passing the section, order "5" and its blank fields.

The existing tests still have to pass unchanged in meaning. The Forum priority kind should still show "免审：1", and the News kinds should still yield a code and a selectable node. A child-kind test for some section should pin down that the sel path really creates a subordinate node and that its code and node come back.